The small unit-info overlay logic no longer lines up with the reworked unit and game-controller API that the rest of the project now uses. It still asks a selected unit whether it "has health" and calls the old bulk show/hide helpers for small info and select info, so it falls out of step with the current unit API. The overlay should keep its behaviour: after a hold it shows the health HUD and balloons, a tap or drag cancels that, and info stays visible while a living unit or a card is selected.

Three places decide whether the overlay stays up, all keyed on the selected unit: HideUnitInfo(BaseUnit) re-shows info, and the release and drag paths hide it. The release and drag paths first cancel the pending IM_ShowInfo invoke. All three test SelectedUnit for null, IsHasHealth and IsSelected, and the release and drag paths also check SelectedCard. IM_ShowInfo and the parameterless HideUnitInfo call BaseUnit.ShowAllSmallInfo and BaseUnit.ShowAllSelectInfo with true or false. The unit API is being reworked, and callers across the project are being moved onto the new names: GetTile, FindUnitById, ExecuteCommand, IsPlayerTurn and the rest. This file has to follow.

I replace IsHasHealth with a negated IsDead in all three conditions. In the two hide paths the OR chain flips sign accordingly: info is hidden when there is no unit, or it is dead, or it is not selected, and no card is selected. I replace the two bulk calls with BaseUnit.SetHealthHudVisibility and BaseUnit.ShowBalloons, keeping the order and the true/false arguments. I prefer a straight mapping over adding a wrapper for the old names, because the rest of the codebase is dropping them and a shim would only keep two vocabularies alive.

The edge case is whether "not dead" means exactly what "has health" meant. If IsHasHealth also returned false for units that never carry a health stat, such units would now keep the overlay up where before they let it hide. That needs a look at how IsDead is defined before I rely on the equivalence. I also still need to check the IM_ShowInfo name used by CancelInvoke. A test should pin these things down: a short tap never shows info, holding shows the HUD and balloons, releasing with a living selected unit or a selected card keeps them, and a dead selected unit lets them hide.